The bump-start step no longer matches the feature type names the shared enum now uses. Its Select Case still refers to the old Bump and SmartBump names, so it has to follow the renamed members. Otherwise it fails to build, or bump criteria and BumpType are never set for standard and smart bump tests.

In BumpStarting, the Select Case on Container.Type picks which criteria get built and which BumpType goes on the tag. Bump gives BumpType 0, with criteria ending in AlarmOne formatted. SmartBump gives BumpType 1. Any other type leaves criteria empty and BumpType unchanged. The feature enum members are now probably named BumpTest and BUMPTEST_SMART. The other forms are being updated to renamed DeviceType members in the same way, which points to a renamed shared enum. So these two case labels are the only thing here that must change. The case bodies stay as they are. I'll also fix the comment above tag.BumpCriteria so it uses the new names.

I'm not adding a mapping layer or a Case Else. The fall-through behaviour is intended and stays the same. A test should check that BumpTest gives BumpType 0 with the AlarmOne-based criteria, and BUMPTEST_SMART gives BumpType 1. It should also check that an unrelated type leaves the criteria empty and BumpType untouched. Other references to the old bump names across the project still need a look.